The manufacturer filter in the phone chooser breaks now that the BAN column on business address book rows is no longer typed as an int. Reading and setting the selected manufacturers must still work with integer arrays so callers keep behaving the same.

The property getter walks the checkbox editors in pnlManufacturer's client area. It skips btnAll, keeps the checked ones and projects each Tag, cast to a BusinessAddressBookRow, to its BAN. The setter checks each editor other than btnAll when the incoming value contains that row's BAN. Both sides treat BAN as an int that can go straight into the array or into Contains. The BAN column's type in the dataset has probably changed, likely to a string or a wider numeric type, so that assumption no longer compiles or no longer matches. The property's public contract is an int array, so I convert BAN with Convert.ToInt32 at both points rather than change the property type and ripple that out to callers.

Convert.ToInt32 throws on a non-numeric BAN and on a value out of the int range. A DBNull BAN would also fail. I still need to check whether BAN can be empty or null in that data. Other places that read BAN as an int probably need the same fix. A test should round-trip the property: set a list of IDs, read it back, and confirm the same IDs come out and the right boxes are checked.